The touch-handling code in the core namespace casts the touch coordinates to float before subtracting item and view positions, even though the arithmetic probably already produces a float. These redundant casts clutter the hit-test and cockpit-thrust maths and trigger redundant-cast warnings. They should go, with behaviour unchanged.

In the touch handler, each item hit test computes currentX and currentY as the touch position minus the item's twoD_X and twoD_Y. The distance is then compared against twoD_Radius. The cockpit-view thrust does the same against the top centre of gameBounds, where the gameBounds[2] * 0.5f term is already float. Every one of these subtractions wraps screenX or screenY in a (float) cast. The result is assigned to float locals, and the other operand is probably float too, so the cast most likely changes nothing and just adds noise. The same tidy-up applies elsewhere: an (int) around an integer division in the cloud texture setup, and (float) casts on spinDuration arguments in particle rendering.

The one thing I need to confirm is the types. If screenX, twoD_X and gameBounds are all integers, dropping the cast turns the subtraction into integer arithmetic. Since it is a plain difference that is immediately stored in a float, the value is the same. I'll still check the declarations so that no division or rounding quietly changes. A test should confirm that hit detection on an item's edge and the cockpit thrust magnitude give identical results before and after.